When a converted C++ file declares its own class with a collection-like name such as Stack, its constructor comes out wrong. A line like `Stack(int a) : n(a) {}` is treated as a collection construction and gets `new` in front of it, which is not valid C#. The constructor should come out as a normal declaration, `public Stack(int a)`. Real collection constructions inside statements should still get `new`.

In the line-conversion loop, `_g1614._g1635` and `Copyright_LorriVik_g601._g619` run on the general path, after `ConvertOptionalType`. That path is reached for declaration lines as well as statements. From the symptom, `_g619` is probably the rewrite that puts `new` before a construction whose name matches a known collection such as Stack. It cannot tell a call to a collection constructor from the declaration of a user class's constructor with the same name. So a constructor declaration like `Stack(int a) : n(a) {}` gets rewritten as if it were an expression.

I could make `_g619` check whether the name belongs to a user-defined class. That needs knowledge of every class in the file at the point the rewrite runs, which is more plumbing. A simpler fix is to run `_g619` only where it belongs: inside the branch taken when `statementType == Copyright_LorriVik_g506.None`, right after `ConvertThrow`, and drop it from the general path. I also call `_g1635` there first, so its rewriting still comes before `_g619` on those lines. I keep `_g1635` on the general path too, because other lines probably still need it. I still need to check that moving `_g619` does not stop it reaching statement-like lines that arrive with a different statement type.

For the test, I add a small `Stack` class with a member initializer list to the existing vector test. I assert that `public Stack(int a)` appears in the output. The existing assertions, such as `new List<int>(new int[3])` and `new List<int>()`, must still pass, which shows the `new` rewrite still works in real expressions.